This storage utility builds its controller/LUN/disk XML document under a namespace held in a constant whose name says it is the W3C 2001 XML Schema namespace. It isn't: the value is "x-schema:#Schema1", the namespace of our own RAID data document. The name misleads anyone reading the code and invites someone to "fix" the value to the W3C URI, which would break the document and its queries. Please rename it so it plainly says it is the RAID data namespace. The generated XML and any lookups must stay exactly as they are now.

The class holds one constant, currently W3_ORG_2001_XMLSCHEMA_NAMESPACE_URI, set to "x-schema:#Schema1". It is used everywhere the document is built. Initialize passes it to LoadXml to create the root ns:Data element, and to m_manager.AddNamespace to bind the "ns" prefix. Each CreateNode call also passes it, for the Vendor, Controller, Bound, Unbound, Lun and Disk elements. So it is the single namespace of the whole RAID inventory document.

The problem is only the name. "W3_ORG_2001_XMLSCHEMA" points to the standard XML Schema namespace, but the value is an XDR-style "x-schema:" reference to a local schema. A reader could easily think the code uses the W3C namespace. Worse, someone might "correct" the string to match the name. That would silently change every element's namespace, and any consumer expecting "x-schema:#Schema1" would stop matching. The name should describe what the namespace is for: the RAID data document.

I could instead change the value to match the current name, but that alters the output and probably breaks whatever reads the file or queries it with the "ns" prefix. It also contradicts the data the document actually carries. I will keep the value byte-for-byte and give the constant a name that fits it: RAID_XML_NAMESPACE_URI. I am deliberately not splitting it into several constants or adding a second one for the namespace manager. The root element, the prefix binding and every child element must share one URI. If they drifted apart, nodes created with CreateNode would end up in a different namespace from the root, and XPath through m_manager would miss them. Keeping one constant keeps that coupling explicit.

The constant has no access modifier, so it is private to the class, and the rename should be purely local. I still want to search the project for the old identifier, in case it shows up in comments, documentation or somewhere I don't expect. Every use in this class has to switch to the new name: the root creation, the AddNamespace call, and the CreateNode calls for Vendor, Controller, Bound, Unbound, Lun and the two Disk sites (one under the unbound node, one under a LUN). The compiler will flag any I miss, since the old name will no longer exist. Nothing else changes. The "ns" prefix, element names and attributes such as VendorName, ControllerName, BoundName and UnboundName stay as they are.

There are few edge cases, because runtime behaviour should be identical. The one thing to be careful about is touching the string literal itself, since even a whitespace difference changes the namespace. A second point: because this is a const, its value is baked in at compile time wherever it is used. That matters only if something outside the class referenced it, which its private access rules out.

A test should check that the document is unchanged. After Initialize and the build of a controller tree, the root element's NamespaceURI should be "x-schema:#Schema1". Every Vendor, Controller, Bound, Unbound, Lun and Disk element should carry that same namespace. A SelectNodes query using the "ns" prefix through m_manager should still find the child elements. Comparing the serialized output, such as what PrintToFile writes, before and after the rename for the same disk utility data would pin this down directly.